There is no way to ask how far above the mean noise level an averaged power bin has to rise before it is unlikely to be noise alone. Signal detection needs a threshold, in dB over the noise mean, that pure noise averaged over a given number of bins crosses only once in a chosen number of tries. Without it, false detections cannot be controlled.

`NoiseLevel` already has `LogTail(averages, level)`. It gives the log of the Poisson-style sum, which is the chance that the mean of `averages` independent exponential noise powers exceeds `level` times the noise mean. It works in log space so small tails do not underflow. What is missing is the inverse: given odds of one in N, find the level. The tail falls as the level rises, so I bisect on the level until `LogTail` equals −ln(odds), and run 100 halvings. For the upper bound, a single power has tail e^−x, so its level is ln(odds), and averaging only pulls the level down. I start `high` at the larger of 2 and 2·ln(odds) for some margin. The result is converted to dB with 10·log10.

I clamp `bins` to between 1 and `MostSamples`. Beyond that the level comes out slightly high, which is the safe side, and I say so in the doc comment. If odds are 1 or less, the target is 0 or above and is never beaten, so the result falls towards −∞. Callers should pass odds above 1. Tests should check that one bin gives exactly 10·log10(ln odds), that the level falls as `bins` grows towards 0 dB, and that counts above `MostSamples` match `MostSamples`.